The element view model constructors name their style and margin parameters inconsistently. One element takes `margins:`, another something else, and the text style goes by `confirmableTextStyle:`, `textStyle:` or `style:` depending on the type. Anyone building a pension screen has to remember which spelling each element wants. We want one consistent naming scheme for these arguments, with every pension screen updated so it builds and renders exactly as before.

In this screen, four `ElementConfirmableTextViewModel` entries pass their text style as `confirmableTextStyle:` and their spacing as `margins:`. The call-to-action `ElementActionViewModel` also uses `margins:`. Other pension screens call the same confirmable text constructor with `textStyle:`. I can't tell how both spellings currently resolve; that needs a look at the constructor. Either way, the naming is clearly inconsistent.

The constructor parameters are being renamed in the element view model types. So I'm updating callers rather than adding overloads that keep the old names, since overloads would leave the inconsistency in place. The new scheme is `elementMargins:` for spacing on confirmable text, action and title-value elements. Confirmable text takes its style as `style:`, and the action element takes its style as `textStyle:`. Only argument names change here. The values stay the same: `ElementTextStyle.Body`, the shared margins, and the Large/None/Large/XXLarge button margins. The local variable `confirmableTextStyle` actually holds margins, which is confusing, but renaming it is outside this change.

Every named-argument call site across the pension view models has to move together, or the build breaks. A useful test builds this screen and asserts that each confirmable text element carries the Body style and the shared margins. It should also check that the button keeps its margins, to guard against an argument binding to the wrong parameter after the rename.